The `FromBinary` decoders for the Eldenia reader records are inconsistent with the rest of the API. Every `ToBinary` override takes its buffer as `b`, but the abstract `FromBinary` and all of its overrides call the same kind of argument `p0`. That makes paired encode/decode methods harder to read and compare side by side. It also gives named-argument callers two different spellings for the same concept. I want the input buffer of every `FromBinary` to use the same name as in `ToBinary`, with no change at all to what any decoder reads or returns.

Right now each record class pairs a `ToBinary(byte* b)` with a `FromBinary(byte* p0)`. The abstract declaration in the base class uses `p0`, and so does every override. There are dozens of overrides: status, datalog, push status, push host info, head/tail pointers, setup blocks, the time zone table, user records, time/date, the finger-key reader info and setup, card formats, the raw-buffer copiers, the fragment appender, and the status-with-data subclass. Inside them `p0` is used in a handful of ways. Most bodies pass it to `this.Init`. Some hand it to a nested decoder such as `CEldeniaPushHostInfo` or `CEldeniaUserRecord`. Some give it to `Buffer.MemoryCopy` to fill `s.raw`, a stack buffer, or a caller's data buffer. One does pointer arithmetic on it: the extended user record offsets it by `ELDENIA_LEN_USER_REC`.

Nothing is broken functionally. The problem is readability and consistency. A reader comparing a decoder with its encoder sees two names for what is the same wire buffer, and `p0` also sits uncomfortably next to the `this.p` cursor that `Init` sets up. I'll rename the parameter to `b` everywhere, so encode and decode read symmetrically.

I rename the abstract declaration and every override in one go, rather than only the overrides or only this file. C# lets an override use a different parameter name, but named arguments resolve against the declaration the static type exposes. Mixed names would mean `FromBinary(p0: x)` compiles through one reference type and fails through another. Keeping the base and all derived classes on `b` removes that trap. Because of that, I need to look for callers that pass the buffer by name as `p0:`. Any I find must switch to `b:`, or they will stop compiling.

The rename has to be purely mechanical. Every body must keep doing exactly what it does now: the same `Init` call, the same copy lengths (128, 102, `ELDENIA_FK_LEN_SETUP`, `ELDENIA_FK_LEN_READER_INFO`, `mMaxBufLen`, `mDataLength`), and the same offset into the user record. The `rspLen`-bounded copy in the reader-info decoder also stays as it is. It fills a zeroed stack `buf` and then calls `Init(buf)`, not `Init(b)`, and I must not "fix" that into the wrong pointer while renaming.

The main edge cases are name collisions. If any of these classes has a field or property called `b`, the parameter would now shadow it inside `FromBinary`, and an unqualified `b` would silently mean the pointer. If any body already declares a local named `b`, the compiler will reject it. The locals I see, such as `buf`, `bits`, `bytes`, `d`, `h`, `s0`, `s1`, `mon` and `n`, don't clash, but the classes need a check for a member named `b`. I also need to look at XML doc comments with `<param name="p0">` or prose that mentions `p0`, so the documentation doesn't drift.

For verification, the build is the first gate. Every override must still match the abstract signature, and any stray `p0` reference will fail to compile. Beyond that, the existing round-trip decoding tests should pass unchanged, because no behaviour changes. If coverage is thin, a few pointed checks would pin the risky spots down. One is `ToBinary` followed by `FromBinary` on the extended user record, to exercise the `b + ELDENIA_LEN_USER_REC` offset. Another is a short `rspLen` reply to the finger-key reader info, which should still read as zero-padded. A third is a setup decode with `raw` set, which should still capture the full reply.